The print location calculation in the Print namespace no longer builds. It still refers to the printer basic-info type, the sensor-type value and the sheet-type value under names that the Common printer and design code no longer uses. Some short type names used in this file are also now ambiguous. Label printing should build again, and every base point (Right, Left, Center) and both sheet directions should place objects exactly as before. The label-gap offsets for label sheets and the vertical gap for a bottom-mounted sensor must keep applying in the same cases. Otherwise label output shifts on the sheet.

This routine converts an object's design position into printer dots. It reads `m_oPrinter.PrinterInfo` and throws `InvalidOperationException` when that is null, then converts the sheet width and height with `MM2Dot`. After that it branches on `SheetDirection` and on `Device.BasePoint` (Right, Center, Left). In each branch, two corrections come first. If the sensor is a gap sensor and `IMarkSensorPos` is `Bottom`, it adds or subtracts `LabelGapV` on Y. If the sheet is a label sheet, it shifts X by `LabelGapL` or `LabelGapR`, or it folds the gaps into the Right or Center base-point formula. For the non-left direction it also mirrors Y against the sheet height. The arithmetic is correct. The problem is that the names it relies on no longer match the shared enums and types.

Three references no longer resolve: `PrinterBasicInfo`, `EnumSensorTypes.Gap` and `EnumSheetType.LabelPaper`. The matching names are now `BasicInfo`, `EnumSensorTypes.GapLabel` and `EnumSheetType.Label`. There is also an ambiguity problem. This file imports `TELRIVIA.MLV5.Common.Variable` next to several other namespaces, so `EnumVariableReference` and `Text` probably resolve to more than one type. Other Print files hit the same clash and settle it by pointing `EnumVariableReference` at the Variable namespace and `Text` at `Design.Data.Text`. I'll do the same here so the whole project resolves these names one way.

I could put the old member names back as obsolete aliases on the enums. That would keep this file unchanged, but the shared enums would then carry two names for one meaning, and every other caller would stay on the old ones. I could also fully qualify every `Text` and `EnumVariableReference` use in the file. That adds noise without adding clarity. Using the new names directly, plus file-level aliases, keeps the calculation readable and matches how the neighbouring Print files handle it.

Before renaming, I have to confirm each new name means what the old one meant. The name should not merely compile. `GapLabel` has to be the gap-label sensor, not some other sensor type. `Label` has to be the label-paper sheet and not roll stock. Elsewhere the default-gap logic in Design now keys on `EnumSheetType.Label`, which fits that reading, but I'll still check the enum definitions. `BasicInfo` has to expose what `oPrinterBasicInfo` is used for further down. I'll check those uses and leave every other condition alone. That includes the `IMarkSensorPos == Bottom` half of the sensor test and the mirroring `nSheetHeight - oLocate.Y`, so none of the arithmetic moves.

The renames have to be applied consistently across all branches. Both sheet directions exist under each of the three base points, and the earlier branch has its own Right and Center cases. If one check still compares against a value that happens to exist but means something else, the build passes while labels quietly shift for one base point. I'll search the file for any remaining `LabelPaper`, `Gap` or `PrinterBasicInfo` references after the edit. Other files in the Print and Design namespaces need the same treatment, and I'll confirm the whole solution builds.

A test should pin the output coordinates for every combination: base point Right, Left and Center; sheet direction Left versus the mirrored direction; label versus non-label sheet; and a gap sensor at the bottom versus elsewhere. The case of a sheet inside a wider printable area is worth a fixed example, such as the `(832 - 800) / 2` centring mentioned in the comments. The test should also check that `LabelGapV` moves Y only when the sensor condition holds, and that label gaps never apply to non-label sheets.